In the boss fight script, the short-lived hit-effect objects are stored in locals with unclear names. In the swipe handler it is `udarRRRR`. In the second branch the `GameObject` local is called `udarR`, the same name as the integer that picks which of `udar2`, `udar3` or `udar4` to spawn, and it sits next to prefabs named `udarR1` and `udarR2`. This makes the code hard to read and easy to misedit. I want these locals renamed so their purpose is clear, with the boss's behaviour left exactly as it is. The same tidy-up is happening in the other gameplay scripts.

Right now, when a hit lands and `skills.one` is true, the handler spawns a copy of `udarR1` at the collider's position with a random rotation, schedules it for destruction after 1.1 seconds and increments `UDAR`. Otherwise it spawns `udar` with the same 1.1-second lifetime. That local is named `udarRRRR`, which says nothing. In the later branch, `udarR` is first assigned `Random.Range(1, 4)`, which gives 1, 2 or 3. Then each `if` block declares a new `GameObject udarR` for the spawned `udar2`, `udar3` or `udar4`, destroyed after 0.3 seconds. The `skills.one == true` path does the same with `udarR2`.

Reusing `udarR` for both the selector and the spawned object is the real problem. Inside those blocks the name no longer means the number being tested, so a reader can easily mistake which one is meant. Depending on the C# compiler Unity uses, declaring a local with the same name as one used in the enclosing block may also be rejected, which is another reason to remove the overlap.

I'll rename the first local to `udarClone` and the second to `udarClone2`. Both are still local to their blocks, so they don't clash with each other. I'm not renaming the integer `udarR` or the prefab fields `udarR1` and `udarR2`. They are probably declared elsewhere in the class, and the prefabs are likely wired up in the Inspector, so renaming them could break serialized references. Renaming only locals keeps the risk close to zero. The other scripts get the same kind of local and private-field renames (`chestClone`, `nSkill`, `bulletEnemy`, `stepsClosed`, `toY`), with no change in logic.

Nothing else needs to change, because only block-scoped locals are touched. I'll check that no other reference to `udarRRRR` remains in the file. A test can't really observe a rename, so the useful checks are these: the script compiles, and play behaviour is the same. That means `udarR1` or `udar` spawning on hit and disappearing after 1.1 seconds, `UDAR` counting only when `skills.one` is true, and exactly one of `udar2`, `udar3` or `udar4` (or `udarR2`) appearing for 0.3 seconds.